The database connection provider's optional parameter, `allowWriteAccess`, has a misleading name. The maintenance routines (statistics update with WAL checkpoint, full WAL checkpoint, and vacuum) open connections in `SqliteOpenMode.ReadWrite` while passing `allowWriteAccess: false`, which reads as a contradiction. Please give the parameter a name that matches what it really controls, so callers can choose its value correctly. Behaviour should not change.

Each maintenance method here gets its connection from `_dbConnectionProvider.GetConnectionAsync(cToken, SqliteOpenMode.ReadWrite, allowWriteAccess: false)` and then runs statements that write: `PRAGMA optimize`, `wal_checkpoint(TRUNCATE)` and `wal_checkpoint(FULL)`, and possibly a vacuum. If the flag truly limited write access, these calls would conflict with the open mode. The open mode sets access, so the flag probably governs something else in the provider. I need to confirm in the provider that the boolean decides whether the connection joins the pool. If it does, `disablePooling` is the honest name. I prefer renaming to flipping the meaning into something like `enablePooling`, because that would invert the value at every call site and could silently change behaviour wherever a literal is passed. A pure rename keeps every existing `false` with the same effect: these maintenance connections stay pooled, as they are today.

The rename has to reach the provider's interface and its implementation, plus every call site that passes the argument by name. Those named-argument call sites fail to compile until they are updated, which helps catch them all. Any call sites that pass the value by position need a manual check to make sure the value keeps its meaning. A test should confirm that passing `false` returns a pooled read-write connection, and that passing `true` returns one that bypasses the pool.